A site's screen lets a user put a meal reader on the same connection as an access reader. Once a site holds both kinds, each report tree should still list the readers that belong to it. The pass report should keep showing only passes at the ticked reader, and the refectory transaction list should offer the meal reader. Otherwise meal transactions at mixed sites cannot be picked.

The existing test ticks one of two access readers and checks that only passes at "Out" come back. It never builds a site that mixes kinds. I think that is the case most likely to break. A reader tree probably groups readers under their site or connection and may decide the site's kind from one reader. If so, a mixed site lands in only one report's tree, or brings the wrong readers into the other. That still needs a look where the trees are filled. Any fix should decide per reader, not per site.

I extend the same test instead of adding a new one, because the setup (readers, person, passes) is already there. I look up the exit's ConnectionId through GET_ACCESSCONTROL_READERS. Then I save a "Meal" reader on that connection with SET_ACCESSCONTROL_READER, the same way the site screen does. The pass report must still return only the "Out" row. That pins down that the meal reader leaks into no pass rows. I then open RptRefectoryTransactionList and assert that "Meal" appears among the flattened nodes of treeView1. Messages must stay empty, so neither screen may raise an error over the mixed site.